The tree model and view code is hard to read. Locals are named `test` and `temp`, one condition checks `CurrentRevisionId.HasValue` twice, and there is an unused variable and a null-then-assign pattern. I want this cleaned up so the code reads clearly and behavior stays exactly the same.

In the file-node model, the constructor guards `CurrentRevision` with `treeNode.CurrentRevisionId.HasValue && treeNode.CurrentRevisionId.HasValue`. That is the same check twice, so dropping one half changes nothing. The fallback still takes the first revision when `Revisions` is not null. `Find` casts to `FileNode` into a local called `test`. I rename it `fileNode`. The sibling finder methods in the related model get the same treatment: `test` becomes `dirNode` or `fileNode`, depending on the cast. In the view's collapse handler, `temp` becomes `collapsedItem`, and I drop `workSpaceId`, which that handler never uses. The `treeStr` null-then-assign also collapses into one declaration.

I am doing only renames and removing dead code, with no restructuring. Every comparison, cast and return value stays as it is, including the directory branch that returns null when its own Id matches. Existing tests of `Find`, `FindParent` and the collapse behavior should pass unchanged. That is the thing to confirm.